The ESI client tests spin up their own local HTTP server. That server grabs a free port, runs the listen loop, forces the JSON content type and writes the body itself. Its handlers get the live response object and change its status and headers as a side effect, then return only a body string. Other test projects probably need the same kind of stub server. We want one shared stub-server base that every test project reuses, and handlers that describe a complete reply as a plain value: status, content type, body and headers. Each test case should then read as one self-contained answer.

Right now LocalEsiServer does all of its own plumbing. It starts a TcpListener on the loopback at port 0 to find a free port, stops it, and builds BasePath with "/latest" appended. It then starts an HttpListener on that port and runs a Task loop over GetContext. The loop sets ContentType to "application/json", UTF-8 encodes whatever string the handler returns (null becomes empty), writes it and closes the response. The handler type is Func(Of HttpListenerRequest, HttpListenerResponse, String), so status and headers can only be set by changing rs in place, as the tests do with rs.StatusCode and rs.AddHeader.

I want that plumbing in a shared StubServer, from a Stubs project, that LocalEsiServer inherits. The base class provides BaseAddress and an overridable Answer(request) that returns a Reply. LocalEsiServer then keeps only its own parts. It stores the handler as Func(Of HttpListenerRequest, Reply), sets BasePath from BaseAddress plus "/latest", and has Answer call the handler. It no longer implements IDisposable or holds its own listener. I still need to check that StubServer does the disposing and the listen loop, because the tests rely on `Using server As New LocalEsiServer(...)`.

I could keep the three-argument handler and only move the loop into the base class. I would rather not. A handler that mutates the response and also returns a body splits one answer across two channels, and the order of writes matters: headers must go on before the body. A Reply value carrying status, content type, body and a Headers collection lets the base class write everything in one place. Each test's expected response also reads as a single expression. The cost is that every handler in this test file has to be rewritten.

Rewriting the tests is mechanical. The GET test serialises the echo object into a Reply(200, "application/json", …) and then adds Expires and Last-Modified to reply.Headers before returning it. The header values stay as they are, because the assertions on cache headers depend on them. In the POST test, the waypoint branch computes the same 204-or-400 condition from the method and the three query values, with String.Empty as the body where it used to return Nothing. The ids branch still parses the JSON array from rq.InputStream and returns a 200 reply. The 503 test shrinks to a single-line lambda with the same error JSON.

There are edge cases to watch. The 204 reply carries "application/json" and an empty body. Today's server also sets that content type on every response and writes zero bytes for Nothing, so that matches, provided StubServer writes an empty body without complaint. I should confirm that StubServer's BaseAddress has no trailing slash, since I append "/latest" directly. Otherwise paths would get a double slash and the generated client's URL building could drift. Reading the request body in the handler still happens before the reply is written, which is fine. I should also check that header names such as Expires are accepted through Reply.Headers, and that StubServer applies them the way AddHeader did, since HttpListener restricts some headers.

The existing assertions are the pins, and they should not change. The GET test checks that path, query and the Authorization token come back in the name, and that the model fields and the Expires/Last-Modified headers are read. The POST test checks that names go as a JSON body and the waypoint flags as lower-case query values that yield 204. The error test checks that a 503 comes back with its status and no data. If all three pass unchanged on the new base, the refactor has kept the server's behaviour.